When a login times out, the client reports success. The login call returns 0 and only puts the timeout message in the error text, so callers and the reconnect path carry on as if logged in. A timed-out login should count as a failure and still carry its message. Separately, reconfiguring the app server leaves the old channel open and leaks it.

Today the TimeoutException handler in the login method sets p_data_out to 0, puts e.Message in p_txtError and returns 0. Zero is the success code. InicializaServer treats any nonzero return as a failed login and reports it with the error text, so after a timeout it goes on as though the login worked. I will have the handler return -1 and leave the message as it is. That way callers and InicializaServer both see a refusal, like any other nonzero return. I will also reword the comment there and the summary of InicializaServer, which should say the error text comes from the login.

Set_Appserver replaces com without closing the old channel. Before it builds a new one, I will cast the existing com to IClientChannel and call Abort, with a null check so the first call still works. I use Abort instead of Close because a faulted channel could throw on Close.

A test should get a connected instance and reach the private com field by reflection. It should set OperationTimeout to zero on the IContextChannel, so the channel can't open in time. Then it should assert that ProgramLogin returns nonzero and that the error text is not empty.